The research gap finder needs to see each of a person's events together with the sources that support it. It should also know whether the event's place is linked into the place hierarchy, not just typed in. Without this, suggestions about unsourced events or unlinked places cannot be judged correctly.

The suggestions code reads a person's events as PersonEventRecord, but the gap finder works on ResearchFactEvent. I want a single private mapping from one to the other, so every caller in ResearchSuggestions builds it the same way. The mapping takes the event and an ILookup from event id to source id.

A few rules go into the mapping. An event has a place when either Place or PlaceRecorded is set. Its place counts as linked only when PlaceLine is non-null with at least one entry. Sources are deduplicated with Distinct, because one source cited twice for the same event should still count once. Everything else is copied straight across: couple membership, date columns, preference, citations, country, attribute and value, and the place line itself.

Existing call sites that build ResearchFactEvent by hand probably need to switch to this helper, and that still needs a look. Tests should pin down three things. Duplicate sources on one event collapse to one. A recorded place with no PlaceLine reads as placed but not linked. An event with no entries in the lookup gets an empty source list.